The seller registration model in ParadigmGateway.Business still takes its ELVIBEX Optblue pricing model from EMVRetail.Business. The code that saves and reads that pricing now uses the PelbeTo.Business pricing classes. Registration should carry the pricing model type those callers expect, so registrations and pricing work together again.

Today the registration class builds its pricing model in the constructor as an EMVRetail.Business.ELVIBEXOptbluePricingModel and exposes a public property of that same type. The seller save and read code now creates a PelbeTo.Business.ELVIBEXOptbluePricing and passes velteLioMerchantRegistration.ELVIBEXOptbluePricingModel to SaveELVIBEXOptbluePricing. That method probably expects the PelbeTo model, so the property type has to match. I am changing both the property type and the constructor's instantiation to the PelbeTo type. I am spelling out the full namespace in both places instead of adding a using. Other files in this area are already dealing with the same name appearing in several namespaces (UserModel, ParadigmStaticValue, MessageType) and settle it with aliases or fully qualified names, so a using here would probably be ambiguous.

The constructor comment says a new registration never holds a null model. I am keeping that by still creating the model up front, just with the new type. Assigning null through the public setter still clears it, and that behaviour does not change. I still need to check every other place that sets or reads this property, such as mapping or serialization code, because those would also need the PelbeTo type. A test should check that a new registration has a non-null model of the PelbeTo type, and that passing that model to the save path compiles and saves.